Something outside the networking layer needs to find stored SQL log entries through the logging subsystem's reader contract. Today the DataRequest service can only return SQLite logs through its network-facing method, so that lookup has to bypass the logging abstraction. DataRequest should also work as the logging subsystem's SQL log reader.

DataRequest already has ReadSQLiteLogs. It takes a time range, order direction, field, a filter dictionary keyed by bool, a custom query and paging values. It forwards them to ReadSQLiteLogsEvent and returns whatever the handler produces. The logging side has its own reader contract, Logging.ILogSQLReader, with a Find method that takes the same parameters, but DataRequest does not implement it. Any consumer that depends on that interface therefore can't use the running service instance.

I'll add Logging.ILogSQLReader to the class's interface list and implement Find explicitly, delegating straight to ReadSQLiteLogs. An explicit implementation keeps Find off DataRequest's public surface, so it won't be mixed up with the service methods, and routing through the existing method keeps one code path. I still need to check that Find's return type, List of LoggingBase.LogDataModel, matches what ReadSQLiteLogs returns. If nothing subscribes to ReadSQLiteLogsEvent, Find fails the same way ReadSQLiteLogs does. A test should call Find through the interface and check that the arguments reach the event unchanged and its result comes back.